Taps are sometimes ignored during play. A mouse click or tap that lands on a frame with no physics step never makes the player flap, so the bird feels unresponsive and players lose runs they should have survived. Every tap made while playing should produce exactly one flap.

Right now the click check sits inside FixedUpdate, in the Playing branch. Each physics step there sets the constraints so only Y is free, calls Flap when Input.GetMouseButtonDown(0) is true, and pins X to 0. GetMouseButtonDown is true only on the rendered frame where the press happens. FixedUpdate does not run once per frame: some frames get no physics step, so their press goes unseen. Other frames get several steps, so the same press may be read more than once. I'll move the check into Update and gate it on GameState.Playing there. That reads the press once per frame. Keeping the physics work, the constraints and the X pinning, in FixedUpdate leaves it on the physics clock.

One thing to check: Flap probably sets the Rigidbody velocity. Calling it from Update should be fine because it doesn't need to line up with a physics step. Tests should cover taps across uneven step counts, including zero, two and two again, and assert one tap sound per tap. The test host's tap command probably also needs to step enough for Update to see the input.